In the batch SMS window, pressing Cancel and then typing a message and pressing OK must not text any customer or use SMS balance. It should report "没有需要发送短信的客户！". This path needs a regression test so it stays fixed.

MessageSend_Batch is built from a DataTable of customers. The private btnCancel_Click probably clears or unchecks the pending rows. What worries me is the order cancel, new text, then btnOk_Click. If OK still reads the original table, or re-selects rows, one text goes out and the balance drops. I need to check how btnCancel_Click and btnOk_Click share state. Only then can I say whether the code already handles this.

The existing helpers are enough: Rows, Click and Balance. Inside Shown, I call btnCancel_Click by reflection, like the other private handlers, and then fill txtDxnr. Filling the text after cancel rules out an empty message as the reason nothing is sent. Then Click fires btnOk_Click. The test checks that the last message box says "没有需要发送短信的客户！" and that Balance() matches the value read before the window opened. It uses one customer row and 0 as the last constructor argument, to keep the case minimal.